Several test classes each carry their own copies of the same start-up helpers: pointing the engine at the shipped resources folder, creating the data and area managers, simulating a fresh device, starting a player and waiting for it to load, and stepping frames until a condition holds. The copies have already drifted. One waits on a real-time limit, the others on a frame count, and one takes a frame length. Writing a new test means copying them again. I want one shared set of these helpers that every test class uses, with each test still behaving as it does now.

This test class, which covers visiting a friend's town and returning home, builds its own world in the constructor. It resets the engine, builds the GUI, steps one frame, and then sets Engine.ResourcesFolder from a CallerFilePath helper named Source. It also creates a DataManager and an AreaManager. Below that it keeps private copies of RunUntil, StartPlayer and NewDevice. RunUntil steps 0.02 s frames with a 1 ms sleep, for up to 2000 frames, and then asserts the condition. StartPlayer adds a Player, waits for Loaded, and steps five more frames. NewDevice clears PlayerPrefs, clears ServerDataTransfer's private "cached" dictionary through reflection, installs a fresh Local social platform and logs in.

The profile-loader tests and PlayerTests hold near-identical copies of all of this, and they differ in small ways. The profile-loader RunUntil takes a frame length, because one of its waits uses 0.1 s frames. PlayerTests' RunUntil gives up after 10 s of wall-clock time instead of counting frames. PlayerTests has a NewProcess that is NewDevice without the PlayerPrefs wipe. Every copy also reaches into ServerDataTransfer by reflection on its own. This duplication is the real problem: a fix made in one copy never reaches the others.

I'm collecting all of this into one internal static class, GameStart. It holds Resources, NewProcess, NewDevice as PlayerPrefs.DeleteAll followed by NewProcess, Data, StartPlayer and RunUntil. Data defaults to creating the areas, which matches what this constructor does now. I could instead have made a shared base class, but xUnit test classes already use the constructor and Dispose for setup. A static helper lets each class keep its own constructor order, which matters here because the GUI is built and stepped before the data loads. Resources keeps its CallerFilePath default, so the path resolves from the helper's own file. That still lands on resources beside tests, as long as the helper sits in the same directory as the old callers, and I should confirm it does.

The main judgment call is RunUntil's give-up rule. This test and the profile-loader test depend on a local server answering in real time. A frame count with a 1 ms sleep and a wall-clock limit behave differently when the machine is slow. Whichever rule I pick has to cover both, and the 0.1 s frame parameter has to survive as an optional argument so the existing call keeps working.

In this file the change is mechanical. The constructor calls GameStart.Data() in place of the three setup lines, and every call to NewDevice, StartPlayer and RunUntil gains the GameStart prefix. The now-unused usings go: System.Collections, System.IO, System.Runtime.CompilerServices and System.Threading. The other test classes get the same treatment. There is also a small helper that resets Population's static table of loaded databases, which some other test probably needs, though this one does not call it.

Nothing about the game's behaviour should change, so no new assertion is needed. What must hold is that the existing tests still pass unchanged. In this file that means Bob's icon still appears, the visit still loads, and after ReturnHome the home player is active again with level 3.